Every hook and IL-manipulator event accessor under the On.Menu and IL.Menu namespaces, such as those on MenuDepthIllustration, its MenuShader type, MenuIllustration.CrossfadeType, GradientsContainer and LoremIpsum, passes its handler through an explicit cast to System.Delegate before handing it to HookEndpointManager. The cast is redundant noise repeated across a large number of accessors, and it makes these files harder to read and review. I want those casts gone everywhere in the hook files. Subscribing, unsubscribing, modifying and unmodifying must keep working exactly as they do now, against the same target methods and constructors.

Each event accessor currently looks up its target with GetMethod or GetConstructor. It uses a fixed BindingFlags mask and an explicit parameter type array, then calls HookEndpointManager.Add, Remove, Modify or Unmodify with the hook type as a generic argument and (System.Delegate)value as the handler. The value is already typed as a concrete hook delegate, such as hook_ctor, hook_DepthAtPosition, hook_GrafUpdate or hook_Generate. Every delegate type derives from System.Delegate, so an implicit reference conversion already exists. The cast adds nothing at compile time or at runtime, including when value is null. I'll still check the compiled output to confirm that.

I'm simply dropping the cast and passing value directly. I don't want to touch HookEndpointManager's signatures or add a wrapper helper, because that would widen the change well beyond a readability cleanup. The one real risk is overload resolution. If the manager methods have an overload that takes the generic T itself next to the Delegate one, removing the cast could bind the call to a different overload. I still need to look at the manager's overloads before I commit to this across the board.

The reflection lookups stay untouched. That matters because the comments beside several accessors stress that remove must resolve the same method or constructor as add. They also note that removal needs the same delegate instance that was added. Passing the same value without a cast preserves both. The same edit has to go into every generated accessor in the On and IL namespaces, including those written with global::-qualified type names, such as the LoremIpsum ones. Otherwise the style ends up inconsistent.

For verification, the project must still compile cleanly. A test should subscribe a handler to one of these events, for example MenuDepthIllustration.GrafUpdate, and confirm that it runs. It should then unsubscribe the same instance and confirm that it no longer runs. A matching Modify/Unmodify round trip on an IL event would show that overload binding didn't shift.